Every presenter's bindable field type is called PresenterProperty, the same name the [PresenterProperty] attribute shorthand uses, and the property-type enum hangs off it too. This is confusing to read and to resolve. Presenters should declare fields under distinct names while keeping the same bindings.

ImagePresenter marks imageField with [PresenterProperty(PresenterProperty.PropertyType.Image)] and types it as PresenterProperty, and GetSourceProperty returns that type. So one identifier stands for both the attribute shorthand and the field class, and the enum is reached through the field class. That probably makes name resolution fragile, and it makes the code hard to follow. I keep the attribute usage as [PresenterProperty], reach the enum through PresenterPropertyAttribute.PropertyType, and rename the field type to PresenterPropertyProperty.

The override signature of GetSourceProperty has to follow the base Presenter class. This means every presenter changes together: ImageStackPresenter, ListItemPresenter, FloatPresenter, InteractablePresenter, PreferredHeightPresenter, MoreItemPresenter, ImageStackListPresenter and any new ones. Serialized fields keep their names, so inspector data should survive the rename, but I still need to check that. A test should confirm that imageField still binds as an Image property and that GetSourceProperty returns it.